After a scene reload, the rewarded video ad keeps invoking handlers on AdsManager instances that have already been destroyed. That risks errors and duplicate rewards. A manager that goes away should no longer react to any of the ad's events.

AdsManager subscribes its handlers to the rewardBasedVideo events: loaded, failed to load, opening, started, rewarded, closed and leaving application. Those subscriptions probably happen in Start before RequestRewardedVideo runs. The ad object outlives the scene, so every new manager adds another set of handlers. The old sets stay attached to destroyed MonoBehaviours. A reward could then fire the rewarded handler once per manager ever created, and handlers could touch destroyed objects. The fix is an OnDestroy that removes each handler with -=, mirroring the subscriptions one for one.

I prefer this over guarding each handler with a null or destroyed check, because unsubscribing stops the leak at its source. I also prefer it over making the manager persistent, since that changes scene design. I still need to check two things. First, that the event list in OnDestroy matches the subscriptions exactly. Second, that rewardBasedVideo can't be null if Start never ran. A test should reload the scene, trigger a reward, and assert that the rewarded handler runs exactly once.